The POS screen tests only clean up Checkout dialogs when a test ends. Any other dialog a test opens and closes is only hidden, and nothing disposes it. Under Mono, the finalizer can later lay such a form out again on its own thread after the display is gone, and that brings down the whole test run. Every dialog a test opens, of whatever type, should be disposed when that test finishes. That way the suite ends cleanly, no matter which screens a test happens to open.

Today PosScreenTests keeps a shared list named checkouts, typed as List(Of Checkout). PayInCash adds its checkout to that list, and so does the split-payment lambda given to OnShown(Of Checkout). The Finally block of the test wrapper disposes each entry and then clears the list. The OnShown(Of T) helper uses a timer to find the first visible open form of type T, stops the timer, and runs the action, but it records nothing. So a dialog of any other type that a test waits for is closed into a hidden state and never disposed. Its later finalization on Mono is the same hazard the existing comment describes for checkouts, and it can end the run.

The narrowest fix is to record every form in one place. I will retype the list as List(Of Form), rename it dialogs, and add each form to it inside OnShown, right before act runs. This sits where every awaited dialog passes through, so new dialog types need no extra work. PosPetrolTravelTests gets the same treatment: its old list already held Forms but only kept the ones that were Checkouts. The explicit adds in PayInCash and the split lambda stay, because PayInCash can receive a checkout that never went through OnShown. That means the same checkout can now be added twice, once by OnShown and once by the lambda. So the cleanup disposes dialogs.Distinct().ToList() instead of the raw list. Disposing twice is probably harmless for a Form, but Distinct keeps it to one call. After disposal the list is cleared, because it is Shared and would otherwise carry over between tests. The comments change to describe dialogs in general.

A test should check that a non-Checkout dialog opened through OnShown has been disposed once the wrapper returns, and that the list is empty afterwards. It should also check that a checkout registered twice is disposed without error.